Adding to a date component whose valid range starts at 1, such as months, produces wrong results when the value rolls over. The result can land outside the range, and the carry into the next unit can be off. Rollover should work correctly for both 0-based and 1-based units.

The rollover code takes rolloverElements as (maxValue - minValue) + 1. It then divides newValue by it to get the carry and uses the remainder as the new value. The existing comment already admits the flaw: that only fits when minValue is 0. For a range starting at 1, the remainder can be 0, which is below minValue. The carry is also counted from zero rather than from the start of the range.

I'll shift newValue down by minValue before both the division and the modulo, then add minValue back to the remainder. This keeps 0-based units like minutes unchanged, because subtracting and adding 0 is a no-op. 1-based units then wrap within their own range, so the exact top value stays itself with no carry. I'm not touching addToHigherUnit(subMax). Negative additions probably still need a look, because C# truncates toward zero in division and remainder. Tests should check the month at the top of its range, one past it, and a minute case such as 50 plus 30.